The basic-information tests rename a test archive and a business-scope row by writing the new value straight into the grid's data row and then calling the form's RowValidated handler by name. That skips how a user actually edits the grid, so a broken editing path could still pass. The rename should be done the way a user does it: type into the cell, then leave the row.

Right now, for dgv_List and dgv_cope, the loop finds the single 基础测试 row, appends 改 to row[column] on the bound row, and invokes dgv_List_RowValidated or dgv_cope_RowValidated by reflection with a DataGridViewCellEventArgs for that row index. The grid's own edit, commit and validation never run, so the test shows the handler saves a value but not that a real edit reaches it. There is now a shared Type helper in the base test class that clicks the cell, begins the edit and types into the editing control, leaving the commit to when the cell is left. The old private Type in another test class is being dropped in favour of it. So I'll type into "sel_" + column, which I take to be the displayed column bound to docname or busicope. That mapping still needs checking against the form. Then I'll click a cell in another row so the grid validates the row being left.

The edge case is which row to click: if the edited row is at index 0 I click row 1, otherwise row 0, always in column 0. That assumes each grid has at least two rows, which probably holds because of the seeded data. The rename entry drops out of the tuple. The test should still assert that the stored name ends with 改, and then select and delete the row as before.